Adding a resource file whose key is already taken by another file returns false the first time but true when the same file is added again. Callers get a different answer for the same file. Every attempt should report failure, and the first file's value should stay in place.

Today AddResourceFile opens a ResourceReader and registers it in m_dicResources before it copies the entries into the shared m_DicString table. When a key clashes, m_DicString.Add throws and the catch returns false. The reader is still registered, though. So a second call for the same file is probably treated as already loaded and returns true, even though not all of its entries went in. The existing test even asserts that true.

I will register the file only after every one of its entries has been added. A clash then leaves nothing registered, and each retry fails the same way. I am not special-casing retries or tracking failed files separately, because registration order is the real cause. The test should check three things: the same good file twice is read once, the clashing file returns false on both calls, and GetResource for "7001" still returns "first".